In the field setup alarm controls, ticking one of the six alarm checkboxes (product, interface or roof, each high and low) enables its value box and units selector. The text already in that value box is then ignored until the user edits it. Whatever the TextChanged handler normally does with the entry, such as validation and updating state, does not run for a value that was typed before the checkbox was ticked. Checking a box should apply the value currently shown in its field straight away.

Each Checked handler, for example ProductHighCheckbox_Checked, does three things. It sets its Is…Enabled flag to true, then sets IsEnabled on the matching Value and Units controls from that flag. It does nothing with the value box's contents. The processing for that text lives in the matching …Value_TextChanged handler, and that handler fires only when the text changes. So a value that is pre-filled, or typed and left in place before the box is enabled, never gets processed on enable. That is the gap.

The simplest fix is to call the existing TextChanged handler at the end of each Checked handler. I pass the sender through and null for the event args, so the processing runs once against the current text after the flag and controls are enabled. I'd rather reuse the handler than copy its logic into six places or pull out a new helper that duplicates it. One thing still needs checking: the TextChanged handlers must not read their event args, or the null would throw. They should probably also not assume the sender is the TextBox, since here it is the checkbox. They need to handle empty or invalid text, which is likely when a field is first enabled.

All six Checked handlers get the same one-line addition. The UnChecked handlers stay as they are. A test should put a value in a field, check the box, and confirm the value is processed without any edit. It should also check the box with an empty field and confirm nothing crashes.